The Roles administration tests only check that a role can be created and deleted. Nothing checks that the users and reports assigned to a role through the role dialog's "Assigned Users" and "Assigned Reports" tabs are actually saved. A regression there would lose a role's membership or report access without any test failing. I want a test that opens an existing role, assigns a user and a report, saves, and then confirms through the service that both assignments were stored.

RolesTests currently derives from AdminModalContext. It reads role names through GetRoles and covers creating a role and deleting "Site Manager". It has nothing for the assignment tabs. The Users and Data Groups tests are getting the same kind of coverage, and they derive from AssignmentContext so they can use its Assign<T> helper. Assign<T> picks an item by its label in an assignment picker and moves it to the assigned side. I'll switch RolesTests to that base too, so every security test drives assignment the same way and none needs its own picker plumbing.

The new test opens RolesModal and waits for "Site Manager". It double-clicks that row to open the role dialog and waits for the "Assigned Users" tab. It assigns "Wes Client [webclient@velvobex.test]" as a UserModel, then switches to "Assigned Reports" and assigns "Open work orders" as a ReportModel. The user label here includes the email, unlike the data-group test, so I expect the role's user picker lists both name and email. That is worth checking when I run it. It then clicks Save and waits until "Assigned Reports" disappears, which shows the dialog has closed.

After that, the test queries the stored state directly, not the UI. GetUsersByRole and GetReportsByRole, both with Assigned = true for the seeded Site Manager id kept in a constant, should each return exactly one result, named "Wes Client" and "Open work orders". Assert.Single makes the test also fail if the seed already had assignments or if saving duplicates them. It relies on the test data starting Site Manager with no users or reports, which probably holds, but I should confirm it. The delete test removes Site Manager, so each test needs fresh data, which I assume the base context provides.